The young five of the year is going to the wrong players. Anyone with up to 23 completed seasons in the league can get it, so veterans end up in the young five instead of the five of the year. In a league such as MELTANIA, players who already have two seasons in the league must not receive the young award. The national and by-conference young fives should go only to rookies, the same group the rookie of the year award uses.

In the yearly awards code, both the NATIONAL branch and the per-conference branch (when TypeChoixJeune is 1) call GetMeilleurs5Rookies with InformationsRecompenses.AgeMaxJeune as the last argument. That parameter, nb_annees_max_ligue, does not mean an age inside the method. It is compared with AnneesEffectuees from RechercherLeCursusDuJoueurDansLaCompetition for this competition, using <=. An age limit of 23 therefore becomes "at most 23 completed years in the league", which lets almost everyone in. I could compute an age-based filter from AgeMaxJeune, but GetMeilleurRookie already defines young as a rookie. Keeping the young five consistent with that award is the intent, so both calls should pass 0. With 0, only players whose AnneesEffectuees is 0 qualify. The comment above the filter also needs updating, so it no longer says callers pass AgeMaxJeune.

Edge case: if too few rookies meet the minimum-match threshold, the young five should probably stay empty rather than be padded with veterans. Other uses of AgeMaxJeune still need a look. Tests should cover a MELTANIA league, national distribution, with 15 guards and 10 centres, all with two seasons done and age_maximum_jeune set to 23. They should expect five type-30 awards and no type-33 awards. The existing conference test should keep passing after it is refactored into a shared helper.